Opening the skill tree while the watch is raised (stat menu open) does nothing useful. The watch never zooms in, and it never zooms back out either. The glowing colour on the skill tree lines stays frozen. The raised watch sets timeScale to 0, and both the zoom move and the line colour fade seem to run on scaled game time. The skill tree should zoom in and out, and its line colours should keep animating, whether or not the game is paused by the raised watch. Please also cover this case with a test.

Today ZoomWatch moves the watch in a coroutine. It lerps from the initial position toward the target and adds Time.deltaTime to its timer each frame until the timer reaches speed. The existing comment says unlocking the manager happens before the move because a locked menu sets timeScale to 0, which would freeze Time.deltaTime and stall the loop. That ordering only covers the zoom-out path, where target equals startPosition. When the stat menu has already raised the watch, timeScale is 0 before the skill tree press. The zoom-in loop then never advances, and neither does the way back. LineMaterial has the same flaw: it lerps the emissive colour by Time.deltaTime times vitesseChangement, so under a paused timeScale the colour never moves.

The fix is to use Time.unscaledDeltaTime in both places. Reordering calls cannot help here, because the pause comes from a different menu that ZoomWatch does not own. Making ZoomWatch temporarily restore timeScale would be wrong, because the stat menu depends on it staying 0. These are UI animations, not gameplay, so unscaled time is correct for them. I will also rewrite the ZoomWatch comment to give the real reason. Unlocking before the move can stay as it is. One side effect: the move now ignores slow-motion or fast-forward, which is fine for a menu transition. Unscaled delta can spike after a hitch, but the loop simply finishes sooner and the watch still ends on the exact target.

For the tests, the existing skill tree test builds the SkillManager, the watch child under the camera, and the ZoomWatch inline. I want a second test with the same setup, so I'll pull that into a helper that takes the Watch and returns the watch transform. The rest and zoomed positions become shared static fields so both tests assert against the same values. The original test then only changes how it gets its setup and where its expected positions come from.

The new test raises the watch with Player/StatMenu, runs for a second, and asserts timeScale is 0 so the precondition is real. It then presses Player/SkillTree and asserts the watch reaches the zoomed position after 0.4 seconds. That timing is enough, given the original test already sees it settle after 0.15 plus 0.25. For the lines, it creates a GameObject with a MeshRenderer using an HDRP/Unlit material and a LineMaterial, samples _EmissiveColor once the zoom has finished, runs 0.2 seconds more, and asserts the colour has changed. This probably depends on LineMaterial having a target colour different from the starting one; I need to check what it picks when the skill tree opens.

Finally, the test presses SkillTree again and asserts the watch returns to rest. It also checks that timeScale is 1, that isZoomed and isMoving are both cleared, and that no exceptions were logged. The first test already expects timeScale back at 1 after the skill tree closes from a normal start. Whether closing it from the raised state also restores 1 depends on how the menus hand timeScale back, which I should confirm rather than assume.